The line-of-sight check in the enemy controller is hard to read. Two of its locals have generic names: `list` holds the raycast hits toward a target, and `flag` tracks whether the target is still visible. Anyone debugging why an enemy did or didn't spot a character has to trace what those names mean. The debug output already calls the result "inSight". I'd like the code to say the same thing, with the hit array and the visibility state named for what they are. Enemy detection behaviour and the debug messages must stay exactly as they are.

Today the sight check casts `Physics.RaycastAll` from our collider's center toward the target's collider center. The cast is limited to `distanceToCharacter` and uses `lineOfSightMask`, and it runs only when the target is closer than `awakenAddition`. The hits go into `list`. A boolean `flag` starts true and goes false in three cases. The first is a hit on the prop layer whose Prop can't be seen through and has no open door. The second is a hit with no Prop component at all. The third is a non-prop hit whose name doesn't contain `stepCheckString`. At the end, `seeTarget` gets `flag` and `seeTargetRaw` gets `noCollision`. The final debug line already prints `flag` under the label "inSight", so the intended meaning is clear, but the variable doesn't say it.

This is purely a rename. `list` becomes `sightHits` and `flag` becomes `inSight`. I'm choosing these names over something more general like `blocked` because inverting the boolean would mean flipping every assignment and the loop's `if` guard. That is exactly the kind of edit that introduces a bug into a check that's hard to test. Keeping the polarity means each use maps one-to-one. I also need to make sure the new names don't clash with anything already in scope in this method, such as other locals or fields called `inSight`. That still needs a look before I rename.

Every reference has to move together. That covers the array in the `Length` checks, the loop bound, the indexing and the debug count, and the boolean in the loop guard, the three places that set it to false, the final debug format argument, and the assignment to `seeTarget`. The debug strings themselves stay untouched. The loop still keeps iterating after `inSight` turns false, skipping the body, exactly as it does now. Nothing outside this block should change. A good regression check is a selected enemy facing a target behind a closed door, then an open one, then an unpropped wall. It should confirm `seeTarget` and `seeTargetRaw` and the logged text match current behaviour.